Right now the Pro Shop lesson only appears if something sends the player straight into the Pro Shop. Nothing in normal play leads there. After a player wins their first prize, they should land in the Pro Shop with its tutorial running. The lesson should wait for a purchase. Its back button should return to Bull Select. A player with no bucks should still go to Bull Select as before. Without this, new players never learn the shop.

When round 3 is passed, Jumbotron sets BullSelect.showEventUnlockPrompt, stops the music, shows the loading screen and always opens Bull Select with the event data. The existing test gets around this. It awards 250 bucks and then calls SceneManager.Screen("Pro Shop", "Bull Select") directly, so the lesson is never reached through real play. I want the end of the match to branch instead. If proShopTutorialComplete is false and PlayerProfile.money is above zero, it opens the Pro Shop with "Bull Select" as its return screen. Otherwise it keeps the old route. I check money rather than just "match passed" because sending a broke player into the shop would leave the lesson stuck waiting for a purchase that can't happen. The unlock prompt is still set first, so it should appear once the player backs out to Bull Select.

That branch affects every other test that finishes a match. So the shared setup that already marks the grip and spur tutorials complete also needs to mark the Pro Shop tutorial complete. Otherwise those tests would be redirected into the shop.

The reworked test starts without tutorials and completes grip and spur by hand. First it plays a match with prize 0 and asserts it ends at Bull Select, which covers the no-bucks case. A second match with a prize should land in the Pro Shop, with the popup text mentioning STATS. The purchase flow then completes the lesson and restores timeScale. Finally I tap back, then Bull Select's pro shop button, then back twice, then Event Select's pro shop button. This confirms the normal entry points still open the shop afterwards.